The floor and character code still refers to `CollisionFlags.Sides` and `CollisionFlags.None`, and these no longer match how the character motor reports collisions. As a result, slope and planet floors do not build or report side contact correctly. Side hits against these floors need to register as left and right collisions again, the same way the motor reports them everywhere else.

In `SlopeFloor`, when the resolved point `rp` sits below the contact point (`cp`, or `cp2` in the second branch), the code snaps `motor.body.position` to the contact point minus `offset`. It then calls `motor.AddCollisionFlag(CollisionFlags.Sides)`. That relies on a separate `CollisionFlags` holder. The motor itself exposes per-direction constants on `CharacterMotor`, and its `CollisionFlag` is a plain int bitmask. So I pass `CharacterMotor.COLLIDE_LEFT | CharacterMotor.COLLIDE_RIGHT`. That keeps the meaning "a side was hit" and ties it to the motor's own bit layout. The alternative is to keep a combined `Sides` alias somewhere, but that would preserve the very indirection that is being retired.

The same swap is needed in `PlanetFloor`. Every `CollisionFlags.None` used as an empty mask becomes a literal `0`, for example in `Watcher` and `BalloonStone`. Any remaining users of `CollisionFlags` still need a look. A test should drive a motor into a slope from below in both branches and check that the left and right bits are both set afterwards. It should also check that a clean move leaves `CollisionFlag` equal to 0.